The scans query handler and a few related spots carry redundant casts and conversions: an `As<IPageableRequest>()` call before reading paging values, an explicit cast on `credentials`, `default(RProcessingStatus?)`, and a null-forgiving `!`. I want these removed so the code reads plainly, with no change in behaviour.

In the query handler, the request is passed through `request.As<IPageableRequest>()` before `GetNormalizedValues()` is called. That extension lives in `PublisherBackend.Extensions`, and nothing else in the file seems to use that namespace. If `GetNormalizedValues` resolves on the request type directly, probably because the request implements `IPageableRequest` and the method is an extension on it, the upcast does nothing. I'll call it directly and drop the using. The result should still be the same zero-based `(pageIndex, pageSize)` pair, so the skip and take arithmetic stays the same.

The same cleanup fits elsewhere. `credentials` already exposes `QrText`, so the fully qualified cast to `QrScanProperties` can go. `default(RProcessingStatus?)` is just `null`. The `!` on `dbScan.ProcessingStatus` only silences a nullability warning, and the mapper already returns a nullable, so I'll remove it too. None of this should change behaviour. The existing paging tests must still pass, and one that pins the skip and take values for a non-zero page would guard the paging part.